The menu scene that SceneTable builds has two gaps. The Story and Endless buttons show labels that are not localized. The menu also never builds the cross-promotion splash screen from the Pelnerix.CrossPromo package, so that screen can't appear. Both buttons should get translated labels, and the splash should exist in the menu, hidden at first, with a clickable image and a close button.

Right now the menu builder wires the Story and Endless buttons to their LoadScene components and sets up the swap arrows, but it gives neither button a translated label. Further down it builds the tips bubble and the daily gift button, and nothing creates the SplashScreen from Pelnerix.CrossPromo. For the labels I'll use the existing Translated helper on a "Label" child of each button, with the keys "Menu_Story" and "Menu_Endless". The localization tables probably need those keys too, and I still need to check that.

I'll make the splash a root-level UI object with its own Canvas so it doesn't sit under the menu root, and leave that Canvas disabled so nothing shows until SplashScreen decides to show it. That is an inference about how SplashScreen works and needs a look. Its SplashImage is a RawImage with a Button wired to OnClick, and a CloseButton goes through Press to OnClose. A test should check three things: both labels resolve through translation, the splash canvas starts disabled, and the two click handlers reach the SplashScreen.